The battle and grid code carries verbose, unidiomatic C# in several places: fully qualified System.Object, a redundant this qualifier, needless temporaries, extra parentheses and manual Delegate.Combine/Remove calls. It should read as idiomatic C# with behaviour unchanged, so it is easier to read and maintain.

In BattleGrid, OnItemInit takes a System.Object, and OnGridEnter holds the dragged and current items in System.Object locals. It also reaches the slot's transform through this.Grid. These are all plain noise. The keyword object is the same type as System.Object, and Grid resolves to the same member without the this qualifier. So I can switch to the keyword and drop the qualifier with no change in meaning. The swap logic stays exactly as it is. The dragged item is still captured before OnItemExit clears Item, and a unit sent back to a KeepGrid still gets a card at Grid.transform.position.

The override signatures must stay matched. EnemyGrid's OnItemInit gets the same keyword change, and BaseGrid's virtual presumably should too, though because the types are identical the override compiles either way. I am making the same kind of cleanup elsewhere. I inline single-use temporaries such as talent and counterDmg and remove redundant parentheses. In PropertyGroup, I replace Delegate.Combine and Delegate.Remove with += and -=. That lets me drop using System, as long as nothing else in the file still needs it, which I should check. Nothing here changes behaviour. Existing drag-swap and damage tests should keep passing unchanged.